Two things are wrong in the user-component loader. Each component's NeedCheck flag is taken from the wrong column. The database path is built with a hard-coded backslash, so it breaks when the application folder is on a non-Windows path. Loaded flags and file lookup should be correct on every platform.

Right now the constructor builds pathName by appending @"\UserComponet.mdb" to BaseObject.ApplicationFolder. On a host that doesn't use backslash separators, that produces a file name containing a literal backslash instead of a path into the folder. The existence check then fails, and every list stays empty. Path.Combine gives the right separator everywhere and also copes with a folder string that already ends in a separator, so I'll use that rather than swapping one hard-coded character for another.

The second bug is in the row loop. It checks that row[this.C_NeedCheck] is non-null, but then compares row[this.C_Pro2KeyV83] to "1". So NeedCheck effectively reflects whether the V83 key happens to be "1", which is almost never true. The fix is to read C_NeedCheck in both places.

A test should load rows with NeedCheck set to 1 and to 0, in the mapped and unmapped lists, and assert the flags come through. It should also place the database next to the test binaries so the combined path resolves.